Editing an existing project and saving it does not persist a changed location. The name, dates, description and people are saved, but the location keeps its old value. Users expect every field they edit on a project to be stored when they save.

The project update is a SQL batch built as a C# string. It checks that no other project already has the name, throwing a "already exists" error if one does. It then runs UPDATE ONEX.PROJECT, setting NAME, STARTED, PROJECTED, ENDED, DESCRIPTION and PEOPLE where ID = @ID, and a @@ROWCOUNT = 0 check follows. LOCATION is never set, so any location edit is silently dropped. The fix is to add LOCATION = @LOCATION to the SET clause next to NAME. That keeps the existing statement, the duplicate-name check and the row-count check exactly as they are.

Before relying on it, I need to confirm that the command already binds a @LOCATION parameter. The insert path probably does, but the update path might not. If it is missing, SQL Server will fail with an undeclared variable error, since nothing else in this file is changing. A null location should probably map to DBNull so the column can be cleared. A test should update a project's location and reload it to check that the new value is stored while the other fields are unchanged.